The SlideList component is hard to follow because many locals have names that mislead or say nothing. The element-recycling code uses "temp" names for the moved element and its neighbour. An index called "first" actually holds the last position. A local hides the elementData field of the same name. The cross-axis index is named as if it were always x. The clamp floor for scaling is called a "default". Please give these clear, accurate names so the code can be maintained safely. Runtime behaviour must not change at all.

In the scrolling update, each element's scale is worked out from its distance to the centre of the box collider. It is then clamped between a lower bound of 0.3 and 1. That lower bound is stored as defaultElementScaleFactor, but nothing uses it as a default. It is only the minimum in the clamp, so minElementScaleFactor says what it does.

The recycling block is the part most in need of better names. When elementShift is above 2, each pass takes the first element, moves it to the end of both lists, and places it one margin past the element that is now second to last. When elementShift is below -2, it does the mirror of this. The locals tempElement, tempElementData2 and tempElementData hide which is which. The "2" variant is the data of the element being moved, and the other is the neighbour it is placed against. I'll call them movedElement, movedElementData and neighbourData. In the negative branch, firstElementIndex is set to elements.Count-1, so it is really the last index, and it will become lastElementIndex. The loop bounds, the list operations and the position maths all stay as they are. Only the names change.

Smaller fixes are spread through the rest of the file. In the ListBounds branch of the page calculation, a local with an unclear name, hullu, holds the rounded result only to return it on the next line. Returning the expression directly removes it, and the comment about the signed result stays. When a new element is positioned after the last one, a local named elementData shadows the field, and the code has to write this.elementData to get past it. Renaming the local to lastElementData removes the shadowing, so the plain field name can be used in its initialiser. Before I do that, I need to check that no other local named elementData exists in that scope. The method that jumps to an element uses curEle, which will become currentElement.

In the blocking-collider setup, xAxis is 1 when intAlignment is even and 0 otherwise. The comment already calls it the cross axis. When the list slides along x, it holds the y index, so the name xAxis is simply wrong. crossAxis matches the comment and reads correctly for both orientations. Every use in the size and offset calculations for both colliders has to be renamed together, or the code won't compile.

I'm keeping this to renames and the one inlined return rather than restructuring the recycling loops into a shared helper. The two branches could be merged, since they differ only in direction, but that would risk a change in behaviour in code that is tricky to test by hand. All the edits stay inside this file. None of the renamed identifiers is public, so callers elsewhere should be unaffected. I still want to search the project once to make sure nothing refers to these locals by reflection or through serialization, which seems unlikely for method locals.

Since behaviour should be identical, tests should pin the current outputs. Scrolling far enough that elementShift goes past 2 in either direction should recycle elements to the same positions as before. Scale should still clamp at 0.3 far from the centre. The ListBounds page calculation should still return the same signed value, for example -2 for a position of -350 with a 175 page, as the comment describes. The blocking colliders should keep the same sizes and offsets for both horizontal and vertical alignment.